When a pluriannual activity is recovered from last year's plan, the dates shown in the recovery panel never reach the saved copy. Both the old dates moved forward a year and any dates the user adds there are lost. The copy should keep them all.

On save, the code walks PAData.Controls and keeps what TryCast to a DataList gives for the last control, Nothing if that one is not a DataList. The comment says Populate adds one list per call, so taking the last one is intended. But the list this panel builds is a DataListToRecover. Since the Datas answer never gets set, that type is probably not a DataList subtype. So TryCast gives Nothing for every control, dtlDinamiztores stays Nothing, and Proposta.Datas is skipped. I will search for DataListToRecover directly, in the same loop, so the "last one wins" behaviour stays. I also need to confirm it exposes Reposta() returning Respostas. A shared base or interface would allow one search for both list kinds, but only this control needs it.

If no such list is present, Datas is still left alone. The test should recover an activity whose saved date is 10-03-2024 from 09:00 to 12:00. It should then add 10-11-2024 through mskData and btAddData, and save. It should assert that the copy's Datas holds "10-03-2025 das 09:00 às 12:00" then "10-11-2024 das 00:00 às 23:59", in that order.